The registration validators should check Status (and Gender) against their XmlEnum values, and match Discipline, roles, levels and similar fields on their enum names. A PersonLocal document extracted into person data should then validate cleanly. Today the comments call the boolean argument "requiredProperty", and most calls just rely on its default.

Right now the team official registration validator passes a bare true to MatchesEnumValue<Status>. The comment calls that argument requiredProperty, and Discipline and TeamOfficialRole fall back to the default. Judging by how the extracted data looks, with Status="inactive" but Discipline="Futsal" and TeamOfficialRole="Coach", the flag actually chooses between matching XmlEnum attribute values and matching enum names. Calling it requiredProperty misleads readers. It also hides the fact that every unflagged call depends on whatever the default is. I'll describe the flag as useXmlEnumAttributeValues and pass false explicitly for Discipline and TeamOfficialRole, so each call states its matching mode. I keep the bare positional true for Status. Sibling validators use the named form requiredProperty: true, which would break under a renamed parameter, so I'll switch them to positional too. ApiModelValidator's signature and default still need a look.

The same treatment applies to the other validators: supported discipline, organisation official, match official, player and organisation registrations. That includes the IfNotNull forms for RegistrationNature and ClubTrainingCategory. A test should extract a PersonLocal document and run PersonDataValidator.Validate on the result, expecting it to pass. It should also check that an unknown Discipline such as "Handball" is refused.